Controls work out geometry and track their state in inconsistent ways. The scroll bar reads its slot and handle bounds one way, the pane builds its bounds rectangle by hand, and each control keeps its own private booleans for things like "label follows the language". When a scroll bar's value falls outside 0..1 it is quietly pinned in the middle of positioning the handle, with no shared idea of a control being "out of date, lay it out again". I want bounds taken through one common query, and a shared valid/localized state on every control. An out-of-range scroll value should then be corrected through that same revalidation path.

When the scroll bar places its handle, it reads `slot.LocalBounds` and `handle.LocalBounds` for the track origin, then takes width and height from the display objects. If `this.value` is below 0 or above 1, it clamps inline with Math.Min/Max and then sets `handle.X` or `handle.Y` from minPos and maxPos. The pane does the same sort of thing by hand: it transforms the two corners of `LocalBounds` through `Matrix` and rebuilds a rectangle. The button keeps a private `localized` bool. None of this is shared. "Valid value" lives only inside this one layout routine, so nothing else can ask the scroll bar to put itself right.

I'll give the base control a small flags set (validated, localized) with HasFlag/SetFlag and a virtual Validate. The base Validate sets the flag and calls UpdateLayout only when the control is not yet validated. The scroll bar overrides Validate to clamp its value into 0..1 and then defers to the base, so every caller that validates gets the clamp, not just the layout routine. In layout, an out-of-range value now clears VALIDATED and calls Validate. Bounds become `GetBounds(slot)` and `GetBounds(handle)`, the object's bounds in its own space, which is the same query the pane will now use with `GetBounds(this)`. I'll assert each result is non-null, since a null would probably fail on the next `.X`/`.Y` read. The button swaps its bool for the LOCALIZED flag.

Re-entrancy needs care. If this routine is UpdateLayout, Validate calls back into it. The value is already clamped by then, so the inner pass places the handle and returns, and the outer pass places it again at the same spot. It terminates, but I should confirm that. Tests should cover these cases: 1.5 ends at 1 with the handle at maxPos; -0.2 ends at 0 at minPos; an in-range value is untouched; calling Validate on an already-validated scroll bar still clamps; and button text still follows the locale only when it was set by ID.